The trigger-mode dropdowns on the four channel panels (channels 0 through 3) list their choices only as the bare words "GPIO" and "Pulse". Operators of this Chinese-language tool cannot easily tell that these modes describe what the channel outputs, and the wording does not match the rest of the interface. The choices should read as output modes in Chinese, "GPIO输出" and "Pulse输出", the same on all four channels. Each choice must stay in its current place in the list, so that whatever mode a user picks still means what it means today.

Each of the four combo boxes, cbx_trigmode0 to cbx_trigmode3, is a DropDownList. Each is filled in designer code with two items in a fixed order: "GPIO" first, "Pulse" second. The labels are English fragments and do not say that the mode controls output behaviour. That is the whole complaint, so the fix is a wording change. I'll append "输出" to each item, keep the order, and apply it the same way to all four boxes so the channels stay consistent.

The real risk is in how the rest of the program reads these boxes. If the handlers use SelectedIndex, changing the text is harmless, because index 0 and index 1 keep their meaning. If anything compares SelectedItem or Text against the literal "GPIO" or "Pulse", or sets the selection by that text when loading saved settings, it would silently stop matching after this change. I still need to search the project for those literals and for Text or SelectedItem use on these controls before I commit to touching only the designer strings. The other route would be to move the labels into a resource file for localization. That would be heavier than this form needs, since it already hard-codes Chinese text elsewhere, so editing the Items lists in place is the proportionate fix. The combos are 95 pixels wide. The longer labels probably still fit, but I should check the dropdown and the closed display on a Chinese system to confirm nothing is cut off.

For testing, each of the four combos should show the new labels in the same order. Picking either entry should drive the same trigger configuration as before, and any saved or loaded mode should round-trip correctly through the new labels.